When a card fails to load, its reader node in the reader menu looks just like one holding a card that read fine, so the failure is easy to miss. The node should instead show that the token is unrecognized, or that reading it failed, while keeping the General page that shows the error.

Right now, once a card's info has loaded, the handler hides the slot's status-bar message and calls readerMenu.CardAvailable with the menu items from GetMenuItemsToShow. It does this whether or not loadedCardInfo.ErrorWhenReadingCard is set, so a failed read gets the same node state as a good one. The menu already has CardError, which sets ReaderNodeState.CARD_ERROR, and ReaderNodeState also has CARD_UNKOWN (the spelling of that name is odd, but it is what exists). No menu method sets CARD_UNKOWN yet, so I am adding CardUnknown next to CardError.

I still call CardAvailable first so the General page is built and can show the error, and then I override the node state. If the error is a Pkcs11Exception whose ErrorCode is TOKEN_NOT_RECOGNIZED, the node becomes unknown. Any other non-null error becomes an error. A null error leaves the node available. Because of that order, CardAvailable sets the state before the override, so CardAvailable does not undo it. A test should cover all three cases: no error, an unrecognized token, and some other exception.